Parsed capital-market posting records always report the buy-side exchange field (BolsaCompra_25) as 0, whatever the raw message carries. Consumers that rely on which exchange posted the bid get wrong data. The buy-side exchange should come through from the source struct like the other fields.

In fillVariablesWithStruct, PosturasMercadosCapitales copies most fields from posturasMercadosCapitalesStruct into its own properties: TipoValor_0, PrecioCompra_18, Hora_22, BolsaVenta_24, TipoMercado_26 and the rest. BolsaCompra_25 is skipped. Its doc comment even says the field is not copied on this path and keeps its default of 0. The sell-side BolsaVenta_24 is copied, so the gap looks like an omission rather than intent. The fix is to copy BolsaCompra_25 right after BolsaVenta_24, in struct order, and drop the misleading comment. A sibling class fills from the same struct and has the same gap, so it gets the same line. Its getStructuredDataType also changes to return PosturasMercadosTORRIRIA.

A test should build a struct with a nonzero BolsaCompra_25 and check that it survives into the object. It should also check BolsaVenta_24 separately so the two exchanges cannot be confused. Anything that came to depend on the 0 default probably needs a look.